When the same enrolment appears more than once in an import, the candidacy for that ID ends up with duplicated preference lines and repeated desired subjects. Importing it again should leave one line per preference order with the right subject list. Separately, a postal code whose last part is zero or non-numeric gets a four-digit "0000" suffix, and it should be three digits.

In the loop over preferences, I already look up an existing CandidaturaLinha on varCandidaturaCabeca.LinhasCandidatura by OrdemPreferencia. I create a new line only when nothing matches. The trouble is that the code then always calls LinhasCandidatura.Add(oEscola) and AddRange on DisciplinasDesejadas. So when an existing line is reused, that same object goes into the list a second time, and its subjects pile up on top of the ones already there. I'll keep a flag saying whether the line was freshly created and add it to the list only in that case. Before adding the subjects I'll clear them, so the last processing wins. I'm not deduplicating the subject list afterwards, because clearing keeps the "re-process replaces" behaviour simple and still correct for new lines, which start with an empty list anyway. The other fields are already plain assignments, so overwriting them is fine. The test should import the same enrolment twice and check that the preference orders and subject counts match a single import.

The postal-code formatting has a separate small bug. When cp3 does not parse to a positive number, the fallback is "0000". The else branch uses "-000", so I'll make the fallback "000" to match it.